The Solmetor schedule list shows today's entries in time order, but every row looks the same, which makes it hard to follow across a row. Rows should alternate between a faint shaded background and a clear one. The row the user last picked should stay visibly highlighted after its popup is closed.

Right now the schedule list in LVSolmetorSchedule renders today's entries sorted by time, with the time and program image in each row. Every row gets the same background. Picking a row opens SolmetorPopup, and closing it with CloseImage leaves no visible trace of which row was chosen. I want row backgrounds to alternate by index: #19000000 on even rows and #00FFFFFF on odd ones. The picked row should get #FF4D6E7A instead, and that highlight should hold after the popup closes.

Because the colour depends on the row index, it should probably be computed whenever rows are bound, not stored per entry, so the pattern stays right when the list is rebuilt. The selected index has to win over the stripe. The test harness needs to report the list's row colours in a "colours:" line. The test should check the plain stripe first, then pick row 3, close the popup, and check that row 3 alone is highlighted while its neighbours keep their stripe colours.